Two mini-game problems need fixing, with tests. In the market, the depot-expansion slider lets the player buy past the 999-slot depot cap. It currently allows up to 100 per purchase no matter how close the depot is to that cap. In the herb card game, a card clicked while a mismatched card is still flipping back over gets turned face up, and the board is left in a wrong state. Please also pin down that betting again during a running casino round is refused with its message.

When the expand sub-panel of `PanelMarket` is active, the market refresh sets the slider's `maxValue` to `Mathf.Clamp(9999-saveData.Depotnum,0,100)`. The 9999 is wrong because the cap is 999. With 950 slots the slider still offers 100, so the depot could be pushed past the limit. I'll clamp `999-saveData.Depotnum` to 0..100 instead, keeping the per-purchase limit of 100 and the floor of 0. The test sets `Depotnum` to 950, calls `MarketShow`, and expects a `maxValue` of 49 on `Canvas/PanelMarket/#8/#1/#0`.

In the herb game, `HerbShowCard` returns early only if the clicked card's face is already active. `CloseCard` waits 0.2 seconds before hiding a mismatched face. A click during that wait flips a new card, and the even-count evaluation then runs on the wrong set of faces. I'll add a `cardclosing` flag that is set when `CloseCard` starts and cleared after the wait. `HerbShowCard` will ignore clicks while it is set. This is simpler than queuing clicks or redoing the face-count logic. The field has to be declared on `GameManager`, probably in another partial file. One caveat is that a single bool is cleared by whichever close finishes first, so I should check whether two closes can overlap.

The herb test clicks card 0, then a card whose name differs, then a third card before the close finishes. It waits 0.3 seconds and asserts that exactly one face is up, so the stray click left nothing extra. The existing pairing loop should still produce the success toast. For the casino, a second `CasinoDaXiao` during a running round should show "请完成当前赌局！". I'll assert that before the wait.